The register-decoding switch is cluttered with `(int)` casts on `data` that do nothing, since the value is already an integer. They make the bit-field extraction harder to read and suggest a type conversion that is not happening. Please remove the noise without changing any decoded value or the type of any returned value.

In the decoder, cases such as 33, 35, 36, 128 and 129 mask or shift `data` and assign the result back to it. Each one casts `data` or its result to `int`, and case 106 returns `(int)data`. Because the result of each expression is stored back into `data`, its declared type is probably `int` already, which makes these casts no-ops. I want to confirm that declaration before I touch anything, and also check how the rest of this file uses it. If `data` were `long` or `uint`, dropping the cast in case 106 would change the boxed type returned to callers. That would break any caller that unboxes it as `int`.

I am only removing the casts, not adding helpers or changing the masks, shifts or enum mapping in case 36. The boolean bit tests and the thousandths scaling in the nearby cases, which already work without `int` casts, stay as they are. A test should decode known raw words for cases 33, 35, 36, 128, 129 and 106. It should check each value and confirm that the returned object is still an `int`, so that a later change to the type of `data` gets caught.